In the APS integration logic that matches delivery refs to a vehicle, each Dapper query loads its rows into a throwaway local (tempDelivery, resultList, existDeliveryVehicleResult), and the very next line copies that into the list that is actually used. There are three of these two-step blocks, and the extra names clutter an already long method and make it harder to see which collection matters. I want each query to land directly in the list the code works with. Behaviour must not change: the same SQL, the same parameters and the same materialised lists.

Today the method opens a DbConnection and runs three QueryAsync calls. The first reads a_delivery_order rows whose DeliveryRefNo is in model.DORefNo and stores them in tempDelivery before copying them into existDOList. The second reads a_delivery_order_vehicle rows for existVehicle.VehicleId into resultList, then into linkedDeliveryVehicles. The third does the same for oldVehicle.VehicleId, through existDeliveryVehicleResult into existDeliveryVehicleList. Nothing reads the intermediate variables after the ToList call, so they are only noise.

My plan is to wrap each awaited QueryAsync in parentheses and call ToList on it directly, assigning to the existing target. existDOList is declared earlier in the method, so it stays a plain assignment. The two a_delivery_order_vehicle lists keep their explicit List<a_delivery_order_vehicle> declarations at the same place. I'm not switching to AsList or leaving the results as IEnumerable. Later code iterates these lists and probably changes or searches them, so keeping a concrete List built with the same ToList call is the safest like-for-like change. The parentheses around the await are required, because without them ToList would bind to the Task and not to the result.

Each query runs once, at the same point, with the same SQL and parameters, so ordering, the using block around the connection and the comment about unmatched refs are all unaffected. An empty DORefNo still goes to Dapper as an empty array, just as before. No other code has to change. Existing tests of this integration path should pass as they are. If one is added, it should check that known refs link to the vehicle, that unmatched refs are ignored, and that both the existing-vehicle and old-vehicle branches still reach the same delivery-vehicle rows.